Copying cheque transactions to another database loses rows. When a deposit master already has any cheque row in the destination, a later copy for that master skips every cheque in the list, including ones that were never copied. A re-run that adds a new cheque to an existing deposit silently drops it. Each cheque should be skipped only if that same cheque is already copied for that master, so re-runs stay idempotent without losing data. Separately, a few existing-row checks and the list query here leave their connection open after reading, which should be tidied up.

InsertInOtherDB builds an IF NOT EXISTS guard around the insert into tblTransChkd, and runs it per cheque in LstChkd. The guard only filters on GTransChkdMasterId. After the first cheque of a master reaches the destination, the condition is true for every later cheque of that master, so they are all skipped. The existing comment even says so. The guard is meant to stop double inserts on re-runs, but its key is too coarse.

The fix is to make the guard match the row's real identity: master id plus GChkdID. The insert already binds GChkdID, so the parameter is there to reuse. I prefer this over checking per cheque from C# before calling, which would add round trips and split the check from the insert. I also prefer it over dropping the guard, because a re-run would then duplicate rows. Edge cases: the same cheque appearing twice for one master is still inserted once. Different cheques under one master each get their own row. The early return for an empty list or a null master stays as it is.

While in this file, I'm fixing the reader helpers. The method that checks for a row and the one that checks for a cheque whose status differs from ChkdStatus close their reader. The list method that builds _lstHChkd does too. None of them hand the connection back to DorsanexConnectionManager.CloseConnection. The second one returns Read() from inside a using, so there is nowhere to release anything. I'll rewrite it to store the result, close the reader, call CloseConnection with the command's connection and sqlTran, then return. CloseConnection probably leaves the connection alone when a transaction is passed, but I still need to check that callers inside a transaction keep working.

The integration test should copy a cheque, then copy a list with that cheque plus one not yet in the destination. It should check that the first cheque keeps a single row with its OperKind and that the new cheque now has exactly one row.